In the About page setup, the local variable holding the page's settings node, Settings.jSettings["jUi"]["jTao"]["jHuman"]["jPageAbout"], is named jButton. It is not a button. It is the parent object that contains all five button styles, so every lookup like jButton["jButtonVersion"] reads as if it indexes into a button. Other pages have the same kind of misleading names for settings nodes and HTTP option objects. The local names should describe what they actually hold, so the setup code reads correctly and matches the rest of the project. Behaviour must not change at all.

Right now the About page setup pulls the jPageAbout node out of Settings.jSettings and stores it in a local called jButton. It then zooms the Border of the five child styles, jButtonVersion, jButtonAuthor, jButtonEmail, jButtonWebsite and jButtonStatus, and passes each one to its button's Init. Version and website also get click handlers. The only problem is the name. jButton suggests a single button style, but it is the page node, and each Init indexes into it by key. Anyone reading jButton["jButtonVersion"] has to stop and work out that there is no nesting of a button inside a button.

The fix is to rename the local to jPageAbout, the same as the JSON key it comes from. That follows the pattern I'm using across the other pages: jPageGalvetroPlaylist and jAreaResults in the playlist page, aTermsOfService and aPrivacyPolicies in the register page, and jHttpOption for the request objects handed to Threads.StartThread("Post", …). An alternative would be to pull each button's JObject into its own local, such as jButtonVersion, to cut out the repeated indexing and casting. That would change the shape of the method more than the aim needs, and it breaks the one-node-per-local pattern the other pages follow. A straight rename keeps the diff reviewable as pure naming.

Every use of the local in this method has to change: the five ZoomUi calls, the four GetTextHeight calls, and the five style arguments to Init, including the status button. The status button passes -1 for height and 3 in the other slot, and that stays as it is. Argument order, grid positions and handler wiring stay identical. The comment above the zoom calls still holds, because the zoom still happens in place on the same objects before Init reads them.

Edge cases are limited to name collisions. I need to check that no field or parameter named jPageAbout already exists in this class, where the local would shadow it. In a static context a collision could silently change which object gets read. Because the cast and the key path are unchanged, a missing key behaves exactly as before. The same shadowing check applies to jHttpOption and jAreaResults in the other files. The other renames also need every use site converted, for example the StartThread calls and the loop bounds over Count, so none of them is left pointing at a stale name.

There is no behaviour to pin down with a new test. What matters is that the project still compiles and the existing UI behaves the same. The About page should show five buttons in rows 0 through 4 with zoomed borders, and only version and website should respond to clicks. If a page-construction smoke test exists, it should still pass unchanged.